The repair information used when dressing the dock berths has been reworked elsewhere: its members now have clearer names for the fleets under repair, the repair's time, and the seconds a given fleet needs. The berth code still reads the old short names, so it no longer builds. It should read the repair data under its new names. The rebuild key and how ships under repair are dressed should stay as they are.

The berth refresh builds a string key from each bay's first unit type and its rounded health percent. When a repair exists, it appends the repair's fleet ids and its time, and it skips the rebuild when the key is unchanged. Then, for each ship, it checks whether the fleet's id is in the repair set. If it is, it passes the repair time and the required time from the per-fleet function to BaseScene.DecorateBerth. If not, it passes 0 and 1. All of this goes through rep.Value.pool, rep.Value.t and rep.Value.req. The repair record now exposes fleetIds, finishAt and seconds, so those three references fail.

I only rename the references. I keep the key format, the membership test and the fallback values of 0 and 1, so behaviour stays the same as long as the new members carry the same meaning. What I still need to check is whether finishAt is the same kind of value that t was, meaning the same clock and units. DecorateBerth probably treats that argument as the time it expects. If the meaning changed, the berth repair indicator would be wrong even though the code compiles. I also need to confirm that seconds(f) still gives the required duration for a fleet. A test should check that a ship in the repair set gets the repair's finishAt and its seconds value. A ship outside the set should still get 0 and 1. A change in the fleet ids or finishAt should still change the key and trigger a rebuild.